The remaining design capacity (RDCap) comes out wrong whenever the model's flow unit differs from the output unit. Design capacity is reported in the output unit, but the simulated max flow is subtracted in the model's unit. RDCap should subtract like-for-like values so reported spare capacity is trustworthy.

Right now DCap is converted from CFS into outUnit when needed and then rounded to nFlowPecision. rMaxFlow, however, is GetSummaryValue(0) taken raw, in whatever unit the model's FlowUnit is. Subtracting one from the other mixes units, so a model run in one unit and reported in another gives a nonsense RDCap. The clamp at 0 can also hide the error or invent one.

The fix I want is to pass the summary value through ModelUtl.FlowUnitConversion from (SWMMFlowUnit)FlowUnit to outUnit before the subtraction. I don't want to convert DCap back into the model unit, because DCap is already the reported value. I'll reword the comment to say the max flow is in the same unit. The similar RDCap calculation in the other SWMM element class needs the same treatment with its outputUnit. A test should use a model unit that differs from the output unit and check that RDCap equals DCap minus the converted max flow, floored at 0.